The theme gallery UI code in the ThemeGallery namespace is hard to read. Calls are padded with casts that do nothing: every iTween hash key and value, string format arguments, Unity components and a lambda are all cast. Some local variables are named `transform` or `gameObject`, which hides the inherited Unity properties of the same name. I want this class, and its sibling gallery screen, to read like normally written Unity C#. Fading, catalog layout and reuse of component boxes must keep working exactly as they do now. The goal is to make later changes to these screens easier and less error-prone.

This class looks up a GridLayoutGroup under the "Catalog" scroll rect's content and stores it as "Catalog.Content". It fades its CanvasGroup in and out through iTween.ValueTo with an "onupdate" of "OnFade". When it shows a component, it recycles every CustomComponentBox, then either creates a new box or reuses one that is marked reusable. Nearly every expression wraps its arguments in explicit casts. These are the (object) casts on each iTween.Hash argument and on the string.Format arguments, the (Component) casts before GetComponent and transform, the (LayoutGroup) upcast, the (Predicate<CustomComponentBox>) cast on the lambda, and the (UnityEngine.Object) casts on both sides of the null check. None of them changes what the code does. They only make it harder to see what it does.

Each removal needs a reason it is behaviour-neutral. The iTween.Hash parameter is an object array and the string.Format parameters are of type object, so values box implicitly exactly as the explicit casts did. `content` on a ScrollRect is a RectTransform, which is already a Component, so GetComponent and `.transform` are available on it directly. A GridLayoutGroup converts to LayoutGroup implicitly. The lambda converts to the Predicate that List.Find expects. For the null check I need to be careful, because Unity overloads == on UnityEngine.Object to treat destroyed objects as null. CustomComponentBox is added with AddComponent and has a transform, so it derives from a Unity Object. The overloaded operator therefore still applies when I compare it to null without casts. Dropping the casts keeps the destroyed-object semantics rather than reverting to plain reference equality.

The numeric literals need attention. iTween reads "from", "to" and "time" from the hashtable and probably expects floats. The values must stay float literals: `1f`, `0.0f` and `0.5f`, with the alpha read from canvasGroup.alpha. If I tidied `0.0f` into `0`, it would box an int, and iTween might then interpret the value differently. So I remove only the casts, and the literals keep their float suffixes.

The renames fix shadowing. A local called `transform` inside a MonoBehaviour hides `this.transform`. In the box method that is confusing, because the same class uses `this.transform` elsewhere as the parent for freshly created boxes. Calling it `content` says what it is: the catalog grid that boxes are parented under. Likewise, the local `gameObject` in CreateCustomComponentBox hides the inherited property, and the fade coroutines use `this.gameObject` as the iTween target. Renaming it to `_gameObject` fits the underscore style already used for `_box`, `_model` and `_component`. Nothing about the values or call order changes.

The sibling gallery screen in the same namespace has the same noise, so I clean it the same way for consistency. That means the CanvasGroup and Debug.Log casts, the LayoutGroup upcast, and the listener wrappers, since method groups convert to UnityAction. It also gets clearer names: `backButton`, `customizeButton`, `area` and `content`. In SetupLayoutGroups the cell size must still be the canvas width divided by scaleFactor for x, and 1920 for y.

For verification, the code should compile without new warnings. A play-mode check should pin down four things. Fade-in reaches alpha 1 and then enables blocksRaycasts and interactable. Fade-out disables interaction and goes to 0. A reusable box is found and reused instead of a new one being created. Newly created boxes still end up under the catalog grid with the expected name format. If I destroy a box and then look for a reusable one, the code should still treat the destroyed box as null, which confirms the Unity equality semantics survived.